The mirroring launch and wait code in MirrorManager has needless indirection. One thread parameter is declared and then assigned on a later line. The wait loop also copies its loop variable into a second local. This makes the code harder to read. I want it tidied with no change in behaviour.

The launch loop sets table.DateToLoad to DateToMirror. It then declares a ThreadParameter named threadLaunch and builds it on a separate line before passing it to ThreadPool.QueueUserWorkItem with PerformMirroring. The wait loop iterates threads as th and copies each one into a local threadLaunch. Only after that does it call finished.WaitOne and go on to check for errors. Neither step does anything. The declaration can take its initializer directly. The foreach variable can carry the name threadLaunch itself, so the rest of the loop body stays untouched.

Renaming the loop variable instead of every use keeps the edit small and leaves the comments about waiting in queue order still accurate. The only risk is a name clash. The launch-loop local and the foreach variable sit in separate scopes, but I should probably confirm that nothing else in the enclosing method is already called threadLaunch. This is purely a readability change, so no new test is needed. The existing behaviour is the thing to preserve: every queued table is waited on before the report, and anyException is still set the same way.